The copy-document dialog (CopyTeuda) in the shop till gained a customer text box under its grid, and the existing test does not check the layout. Controls could be clipped or overlap the grid, leaving parts of the form unusable. The test should fail when that happens.

The test already opens the sales screen, presses Control+C on txtProduct and waits for a CopyTeuda form whose DgvIturit grid is still empty. It then types "10" into txtDesc, clicks btnShow, picks the source row and asserts that the sum reads "17.00". It checks nothing about where the controls sit. The form now carries txtToCustomer below the grid. If the form is not enlarged, or the buttons are not moved down, that box or the buttons can end up past the client area or on top of the grid. The test would still pass.

I'll record the layout while the form is still in its first, untouched state, before any text is typed or rows are picked. I'll check that the grid, txtToCustomer, btnShow, btnOk and btnCancel each fit inside ClientSize on both Right and Bottom. I'll also check that txtToCustomer's Top is at or below the grid's Bottom. Then I'll assert the captured flag after the existing sum check, so both the behaviour and the layout are pinned down.